The Lun19 configurator hard-codes its device capacities as bare numbers scattered across models and view models: 2 groups, 32 zones, 2 outputs, 16 wireless sirens and 16 wireless outputs. Some places write them in decimal and some in hex. Nothing ties a loop bound to the array it walks, so changing one capacity means hunting down every copy, and a missed one gives mismatched arrays or out-of-range indexing. The limits should live in one named place that every array allocation and loop shares.

In this view model's initialization for a new device, the null-guarded defaults allocate Groups with 2 entries, Zones with 32, Outs with 2 and WrlsOuts with 16. Other code repeats the same figures. The configuration model's factory also uses 2 and 32, and it writes 0x10 for WrlsOuts and 16 or 0x10 for WirelessSirens.wid. The group, output and schedule view models loop to 2, the zone list runs from Lun19Strings.WrlsZoneCount up to 32, and the siren and wireless-output "clear all" commands loop to 16. These pairs only agree by coincidence. I'll add a Lun19Consts class under Configurator.Lun19.Model.Consts with MaxGroups, MaxZones, MaxOuts, MaxWirelessSirens and MaxWirelessOutputs, and point every allocation and loop bound at it. That namespace is what gets imported here through global:: alongside the existing model using.

I could instead loop over each array's Length, and some copy loops already do. But the view-model constructors build their collections before the arrays are certain to exist, and the Enumerable.Repeat default for sirens needs a count anyway, so shared constants are the simpler common source. Other fixed sizes stay as literals, such as PanelId's 4 bytes, RemoteConfigurations' 2 and the retranslator byte arrays, because they are not the capacities in question. A test should check that a fresh configuration's Groups, Zones, Outs, WrlsOuts and WirelessSirens.wid lengths equal the constants, and that the view-model collections have matching counts. The remaining files probably still need a sweep for stray 16, 32 or 2 bounds.